The comment on the Fillet3dPolylineCorner test gives the wrong middle ordinate for 15° chords on a radius-5 arc. It says 0.02, but the real value is about 0.04. Please correct it so the comment truthfully explains why six chords are chosen.

The comment explains how FigVtxFil splits a 3D polyline corner. The corner is 0,0 → 10,0 → 10,10 at elevation 5, and it becomes a radius-5 arc with a middle-ordinate tolerance of 0.05. The 90° corner is cut into 6 chords of 15°, which gives 9 vertices. The quoted deviation of 0.02 is wrong. The middle ordinate is r(1 − cos(θ/2)). For 15° that is 5(1 − cos 7.5°), about 0.043. For 18° it is 5(1 − cos 9°), about 0.062. So the comment's 0.06 for 18° is right, but the 15° figure should read 0.04. With that fix the argument holds: 0.04 is within 0.05 and 0.06 is not, so 5 chords are not enough and 6 are the fewest that fit.

Only the comment's number changes. The test's assertions, including the vertex count, stay the same. I do not change the tolerance or the test data.